Double-clicking a JALTELIN stockpile feeder wrongly says its streams are undefined when the streams are already configured, or stays silent when they are not. The message should depend on the stream actually drawn from the feeder's outlet, with the feeder's own output stream as a fallback.

Today the double-click branch for JALTELINFeederStockpile looks only at its own OutputProcessStream. It shows the "Please use the 'Configure JALTELIN Streams' button…" message when that stream's MBStream.FlowList is empty. But the stream the user connects and configures is probably the one drawn from the feeder's outlet on the page, not the feeder's internal OutputProcessStream. So the check can look at the wrong list. I'll ask JALTELINHelperClass.GetOutputStreamsToUnit(this, Page) for the connected stream and test that one's FlowList. If the call returns null because nothing is connected yet, I fall back to the feeder's own OutputProcessStream. That keeps the current behaviour for an unconnected feeder.

I am not moving this into a new feeder method, because the helper already handles outlet lookup elsewhere. I still need to confirm the helper returns the outgoing stream for a feeder and not an incoming one. A test should cover three cases. With a connected outlet stream that has flows, a double-click shows no message. With a connected stream that has an empty FlowList, the message appears. With no connection, the feeder's own stream decides.